The C11 test covers a settle quest up to its completion and its money reward, and then stops. The data also makes that completion trigger a side quest, QuestSettleLost, which is supposed to fail and be filed as failed in the journal. Nothing checks that chain today, so it could break unnoticed. The test should also cover the triggered quest failing and being recorded as failed.

Right now C11 founds a city and then runs EngineLoop.Update for up to 200 frames, stopping as soon as an EventQuestComplete appears among the captured events. It then checks that the step is Completed, that the treasury holds 50, and that the journal has nothing InProgress. The side quest QuestSettleLost, which the settle quest's completion probably triggers through the data, is never observed. Stopping on completion is also too early: the failure probably arrives some frames later, so asserting on it right after the loop would be racy. I'll change the loop's exit condition to wait for EventQuestFailed instead. That event comes after the completion in the chain, so the existing assertions still hold once the loop ends.

After the loop I'll assert that journal.Read(QuestState.Failed) contains exactly one entry and that its QuestDefinition.Name is "QuestSettleLost". Assert.Single pins the count, so an extra failed quest, or the main quest failing, would show up. The empty InProgress check still matters, because the side quest must not be left running. The doc comment should describe the extended scenario. The turn-advance checks that follow stay as they are. If the failure never fires, the loop runs out after 200 frames and the Single assertion fails with a clear message.